Two methods in the network code that read a size header and then the payload can be entered by several threads at once, which can interleave reads on the shared connection. A file-receive loop also reports success even when fewer bytes arrive than expected. Receives should be serialized, and a short transfer should be reported as a failure.

Two methods each set up a byte count and an 8192-byte buffer, then run a try block that first reads an 8-byte size prefix and then the body. Nothing stops two threads from running that sequence on the same connection at once. If they do, one thread can take the other's size bytes or part of its body. I plan to wrap each of those try blocks in a lock on the existing `_lock` object, so the header and body are always read as one unit. I still need to check that nothing already holding `_lock` calls into these methods. C# locks are reentrant, so the same thread is fine, but I want to rule out lock-order problems with other locks.

In the transfer loop, the branch that writes `byteCnt` bytes to `destination` and then breaks never subtracts them from `bytesRemaining`. The method also returns true whenever the loop finishes. Once I subtract in that branch, the return value can be `bytesRemaining == 0`. That turns an early exit on a zero-byte read into a failure. A test should cut off a transfer partway and expect false, and should also check that an exact-length transfer still returns true.